Under Mono, cancelling or confirming in the death-certificate edit, delete and patient-select dialogs leaves the window that opened them disabled, so the user can no longer interact with the main form. Closing these dialogs needs to return control to the owner form normally.

In Editdeathcertificate, both the cancel handler (Button1_Click) and the path that copies the selected record's fields into Deathcertificate call Me.Dispose() and then Me.Close(). The dialog gets torn down before the close sequence runs. On Mono, that order probably skips the step that re-enables the owner after a modal dialog, so the owner stays disabled. Dropping the Dispose call and letting Close do the work should fix it. The form is disposed when it closes anyway, so nothing leaks. I'll leave a short comment so nobody puts the Dispose back.

The same Dispose-then-Close pattern is in Deletedeathcertificate and selectpatientdeathcertificate, and I'll change those too. That patient-select form also lacks a Button1 handler, so it gets one that just closes. To test on Mono, open each dialog, cancel it and also confirm it, and then check that the owner form accepts input again.